The IM desktop components wrap every lambda passed to the WPF Dispatcher in an explicit `(Action)(...)` cast. That makes the UI-marshalling code noisy and the closing brackets easy to get wrong. The chat list, message status, robot reply and service-info code should hand lambdas to the dispatcher directly. Behaviour and threading must stay exactly as they are today.

Today each UI update in the chat-record loader's success, error and finally handlers goes through `this.Dispatcher.Invoke((Action)(() => { ... }))`. The cast exists only so the lambda has a concrete delegate type for an overload that takes a plain `Delegate`. The bodies do real work that must not move: detaching `chatListBox_SelectionChanged` and reattaching it after the new `ItemsSource` is set, `CheckNoRecordItem`, and showing `ScpMessageBox` on error. So I only drop the cast and its extra parentheses. I keep `Invoke` as `Invoke` and `BeginInvoke` as `BeginInvoke`, so whether each call blocks stays the same. The same mechanical edit goes into the status, robot-reply and service-info components, so the pattern stays consistent.

The risk is overload resolution. Each statement lambda with no return value should bind to an `Action` overload, not a `Func<TResult>` one. I still need to confirm which overload the `BeginInvoke(() => ...)` call and the `Invoke(() => ..., null)` calls resolve to. That extra `null` argument may not match any `Action` overload, and I should not assume it does. A build is the first check. After that, a test should show that loading the chat list still leaves the selection handler attached exactly once. It should also show that the error path still shows the empty placeholder and the error message.